Other parts of the app refer to key-chain slots by names the public slot enum does not define, such as the user-center secret names, DspEncryptKey, kJUdpProtocol, URLLogin and INDEX_MASTERY_TRACKING. Those references fail to resolve. Every such name should resolve to its existing slot, and no current slot's value should change.

The enum currently defines the slots up to BRIRERELPushSecretForRelease = 16. Each slot has one name. Callers elsewhere use different spellings for some of these slots, for example the DJIKEYChainIndex user-center names, WiFiAlliance, kJUdpProtocol_Vector and BRIRERELDevice_Agreement. Those names don't exist, so the callers don't build. I could rename the existing members or change each caller. Adding enum aliases that equal the existing members is less invasive. Numeric values stay fixed, the current names keep working, and the caller code stays untouched. Two aliases can share one slot: both kJUdpProtocol and DspEncryptKey map to BRIRERELDspEncryptKey. That is allowed in C#, and it means the aliases never take new indices.

One side effect: Enum.GetName and ToString on a value that has aliases may return any of its names. Any code that logs or switches on names probably needs a look. The internal slot enum needs the same kind of alias, BRIRERELKeyChainIndex_HTTP_Access pointing to BRIRERELRobotActivateSignatureKey. A test should check that each alias equals its target's integer value, and that the highest distinct value is still 16.